Local variable names in the hospital code are misleading. Ambulances spawned in Hospital.Start are named as if they were helicopter ambulances ("heliambul", "heliambul2"). A reused GameObject variable and the loop variable in pedirAmbulancia use a cryptic abbreviation. Related code elsewhere has similar leftovers, such as a hospital cast stored in a variable named like a commercial lot. I want these names to say what the values actually are, so the code reads clearly to anyone maintaining it. Gameplay must not change at all.

Right now Hospital.Start instantiates prefabAmbulancia twice at atrasHospital. Each time it takes the Ambulancia component, points hospitalOrigem at this hospital, deactivates the object so it stays hidden until dispatched, and adds it to ambulancias. It also calls ControleAmbulancia.Instance().addAmbulancia() once per ambulance. The GameObject returned by Instantiate is held in "ambul", which is reused for the second spawn, and the two components are "heliambul" and "heliambul2". Nothing here is a helicopter, so the names mislead. pedirAmbulancia also iterates with "ambul". It sends the first ambulance in list order whose isDisponivel() is true and returns true. If none is free it returns false.

I'm only renaming. The GameObject variable becomes ambulanciaObj and keeps being reused. The two components become primeiraAmbulancia and segundaAmbulancia, which reflects their order in the list, and that order matters because dispatch picks the first available one. The loop variable becomes ambulancia. I considered folding the duplicated spawn block into a loop or helper, but that changes the structure and belongs in its own change. Here I want the order of calls and the side effects to stay exactly as they are. All the names are locals, so no callers, serialized fields or inspector bindings are affected. The public members prefabAmbulancia, ambulancias and hospitalOrigem keep their names.

The same cleanup applies in the other controllers. The Hospital cast in ControleHospital gets a proper name, and the garden-lookup and corner-loop variables in Mapa get descriptive names too. No new tests are needed. The existing behaviour is what has to stay fixed: each hospital creates two inactive ambulances tied to itself, and it dispatches the first available one or reports that none is free.